The regression tool's file transfers need to match the reworked file manager. Its reads and saves still ask for an old processing mode, NONE. The background save also passes that mode under an old argument name. The file manager now has a single automatic mode, used across the other callers. These calls should use it so the tool builds and behaves like the rest of the application.

Callers of DownloadAndSaveFiles should also be able to leave out the error-suppression flag and get the normal behaviour, with errors reported.

A couple of stale imports should go as well.

Every place this file talks to FileManager passes FileManager.ProcessMode.NONE. That covers the dispatcher-invoked SaveByList, the SaveByListBackground call, the single-archive ReadByList and the multi-file ReadByList in DownloadAndSaveFiles. SaveByListBackground also receives the mode through a named argument, Mode. Other callers are moving off ReadOnly and OVERWRITE onto FileManager.ProcessMode.AUTO at the same time. So the mode set has probably been collapsed, and NONE may no longer exist. The background save's parameter also appears to be named processMode now. A stale named argument fails to compile even when the value is right, so that call needs the new name as well as the new value.

I considered mapping each old value to some nearest equivalent. The file manager now seems to decide the handling itself, and every other caller is switching to AUTO. So I'll use AUTO everywhere here rather than keep per-call distinctions that no longer mean anything. The remaining ReadByList arguments stay exactly as they are: error display, suppression, the two booleans and the null. That way only the mode changes.

DownloadAndSaveFiles gets suppressErrors = false as a default. Existing callers that pass the flag are unaffected. New callers get the non-suppressing path, so errors are shown and not silently skipped. The single-archive reader still handles an empty listing by extracting nothing. That matters because AUTO with suppressed errors could return fewer files. I'll keep that check.

The CompilerMessage alias onto RegressionTool.EpgUtils and the CDDParser using look unused. I'll drop them, but the build needs to confirm nothing in the file still refers to them.

Any other callers of the background save that use the old argument name still need a look. A test should check that a save, a single-file read and a multi-file read each reach FileManager with AUTO. It should also check that DownloadAndSaveFiles called without the flag behaves like suppressErrors false. Finally, an empty listing from the archive read should extract nothing and raise no error.